The guide progress code writes and compares the `isSkip` and `hasDone` flags as bare `1`. A reader can't tell what that value means, and the flag setters can drift from the places that check for completion. The flags should be stated in terms of the named skip and finish states, with stored values and behaviour kept exactly the same.

Today the guide manager sets `currentLocalProgressEntity.isSkip = 1` before `WriteGuideStepsRecords`. It marks entities finished with `hasDone = 1` in three places: when the last step reaches `config.finishStep` and some steps are recorded, when the previous guide is superseded by priority, and when it builds `serverProgressCache` from `guideInfos`. The readers in the fight-guide code compare `entity.hasDone == 1`. Nothing is broken, but the literal hides intent, and a reader has to know that 1 means "done" or "skip". I'll cast the existing enum members, `GuideSkipType.Skip` and `GuideOperateLogicFinishType.Has_Done`, to int rather than turn the fields into enums. The fields are ints that get persisted, so changing their type would touch serialization.

The one thing to verify is that `Skip` and `Has_Done` really have the value 1. If either differs, saved progress would be misread. Every writer and reader of `hasDone` needs the same treatment, including the fight-guide entity creation and the completion check, so they stay in step. Similar magic numbers nearby, such as target type and trap model types, get the same cleanup. A test should round-trip a finished and a skipped guide and confirm the stored ints are unchanged.